The test that checks a failed save shows the FAIL toast depends on timing. It guesses the timestamped log file name for the next few seconds. On a slow or busy machine the save can miss that window, so the test fails at random. It should pass reliably.

Right now Save_ThatCannotWrite_ShowsTheFailToast makes the save fail by creating three directories under the MEAXloggar folder. Each is named "logfile" plus a yyyyMMdd_HHmmss stamp for the current second and the next two. That only works if the save button builds its file name within that window. If the run is slow, or the clock ticks over at the wrong moment, the save writes a real file and no FAIL toast appears. The cause is that the test predicts a name instead of blocking writes to the folder.

I want the folder to exist while nothing can be created inside it. Making it read-only is the first idea, but it is probably ignored when tests run as root. A symbolic link from MEAXloggar to /proc refuses new files for any user and needs no timestamp guessing. I still need to check that the save path accepts an existing link as its folder before it tries to write, and this setup probably ties the test to Linux. Once the timestamps go, DateTime is unused, so the System using can go too. The test keeps asserting "toast: FAIL" and no "share:".